The Block script is hard to read. Parameters carry meaningless names such as p1 in SetID and SetFallSPRatio. The fall-check code has redundant casts and string concatenation. A raycast result is called simply h. NewObject declares a variable as null only to assign it on the next line. Anyone maintaining the falling and ground-detection logic has to decode these before understanding it. The goal is a readability cleanup that gives names their meaning and removes noise, with no change to behaviour.

Today SetID takes p1 and assigns it to the id field, and SetFallSPRatio takes p1 and multiplies sp by it. Neither name says what the value is. I want to call them id and ratio. In SetID the parameter then shadows the field, so the assignment has to go through this.id. Without that it would assign the parameter to itself and silently stop setting the field, which is the one real trap in this rename. SetFallSPRatio's compounding behaviour, described in its doc comment, stays exactly as is.

In the falling branch, the FallBlock linecast wraps both endpoints in explicit Vector2 casts. Vector3 converts to Vector2 implicitly, so passing the subtraction results directly should pick the same overload. The print call prepends string.Empty and wraps the whole expression in extra parentheses, and neither does anything. The ground linecast result h becomes groundHit so that the self-collider check reads clearly next to hit. I am leaving p0, p1 and the layer masks alone, since their names and definitions live elsewhere in the class and still need a look before touching.

NewObject declares obj as null and then assigns the Instantiate result. Merging the two into a single initialised declaration keeps the spawn position and rotation identical. Nothing outside this file should be affected, because the parameter names are part of how callers invoke these methods only when a call uses named arguments. Still, I will check whether any call uses named arguments. A quick test should confirm that SetID actually updates id. It should also confirm that two SetFallSPRatio(0.5f) calls compound as the comment describes.